The ticket-type-changed event descriptor passes a Searchable option on its new-type-id field that the event field descriptor probably no longer accepts, so it may not compile. The field must stay available to rules with the same key, labels and type.

Right now `TicketTypeChangedDescriptor` declares `ticket.newTypeId` as a Number field with `Searchable: true`. Other descriptors in the same family are being moved to a different set of named arguments: `IsLegacy`, `IsDerived` and `Options` replace `Searchable`, `IsContextual`, `IsMulti`, `EnumValues` and `Values`. The department-changed descriptor drops `Searchable` from the same field. That suggests `EventFieldDescriptor` probably no longer has a `Searchable` parameter, and the named argument here would break the build.

I could try to map it to one of the remaining flags. But `ticket.newTypeId` is not legacy, and it is not derived from other data. `IsLegacy` is being used for the old `ticket.typeId` elsewhere, which is a different case. So the honest fix is to drop the flag and keep everything else the same. The key, the Arabic and English labels, the Number type, and the order of the other fields all stay unchanged. A test should build the descriptor and check that `ticket.newTypeId` is still listed, with type Number and the same labels. I still need to search for any remaining `Searchable:` uses in descriptors not covered yet.